Two static helpers on BoundBlock take an object and a scale and return a new BoundBlock. Today they also change the object that was passed in, because the native operation is applied to the caller's block. Callers expect the input to stay unchanged and only the returned result to carry the change.

In both helpers, the one that calls Module1.iog and the one that calls Module1.iof, the code first runs the native routine on obj.pboundBlock and only afterwards builds the return value with the copy constructor. The result does hold the scaled state. But obj has already been changed in place, so the caller's object changes too. That is a side effect nobody expects from a function that returns a new value, and it is probably easy to miss when the same input is reused.

My fix is to reverse the order in both helpers. I build the copy first with new BoundBlock(obj), run the native call on result.pboundBlock, and return result. This relies on the copy constructor giving the copy its own native block, which is what the existing comment says. It is worth checking that it really does not share the handle. The null check stays as it is. A test should check that obj's state is the same before and after each call, and that the returned block matches what the old code returned.